The door machine's homing screen is incomplete. It has no routine that prepares the screen when it opens: clearing the axis status labels, setting the group switches, greying out head and roller groups this machine does not have, and starting the status refresh. Its threaded homing path is also missing, so the Home button cannot home the heads, rollers and pusher in parallel the way the 9700 screen does. Leaving the screen, or finishing a run, should also return to the main menu under the current screen name. Operators need a working, safe-ordered home on door machines.

Today the door homing control handles the end of a run and the Exit button, but both call ShowScreen with ShowScreenTypes.Main. The door jog screen is moving to ShowScreenTypes.MainMenu as well, so the screen type has probably been renamed. I switch both calls here so the project builds and returns to the same menu. The control also lacks a LoadScreen routine and a threaded homing routine. Its btnHome_Click probably expects the threaded one when multithreading is on, so that path cannot run.

For LoadScreen I follow ctlHomeMultiThreading9700.LoadScreen rather than inventing a new layout. It blanks every status label from top X through roller 4 and sets up each JCS.ToggleSwitch with animation off. Every group switch starts checked. I then uncheck and disable a group the machine lacks, judging by its first motor index. The bottom group goes when mBZ is -1, the back group when mBackX is -1, and the rollers when mRoller1 is -1. The multithreading switch follows bMultiThreading. I clear aHomeStatus, enable the screen and btnHome, and start Timer1. The timer presumably copies aHomeStatus into the labels, and that shared array is the only channel the homing threads have to the UI.

For MultiThreadingHome the order matters more than the threading. The drills must clear the part before anything slides sideways. Phase one therefore starts the plunge axes together: top Z, bottom Z, and back X, because the back head plunges along X. The fitted rollers start in the same phase. Phase two runs the pusher with top X, bottom X and back Z. Phase three runs the Y axes. I reuse one thread per head across phases and call InitializeHomeThreads before each phase, since a started thread cannot be restarted. Within a phase I start everything before joining anything, so the axes move concurrently. Each status reads "Homing..." after its Start and "Complete" after its Join. I could home all axes at once for speed, but that risks a drill hitting the part, and the sequential per-axis path already covers the slow case.

Edge cases shape the guards. Head work only happens when bHasDrills is set. Each roller is guarded by its own -1 check, because a machine can have fewer than four. The Y axes get -1 checks, since a head can lack Y. Bottom and back rely on their switches having been disabled in LoadScreen. Stop_Button(0) is checked between phases so a stop does not launch the next wave. I do not check it after the last phase, which ends anyway. The error handler shows the message and turns any "Homing..." entry back to blank, so the labels do not claim motion that stopped.

Something else may need a look. btnHome_Click should call MultiThreadingHome only when tsMultithreading is on. The Load handler should probably call LoadScreen, the way ctlJogAxisDoor's Load does. The door jog screen is being changed alongside this and should agree on the menu name.

Tests should pin these down. After LoadScreen, switches for absent groups are unchecked and disabled. Phase one never starts a Y axis or the top or bottom X axis. Missing rollers and Y axes are skipped without error. A stop after phase one leaves phases two and three unstarted. An error mid-run leaves no status reading "Homing...". Exit and run completion both land on the main menu.